This window still subscribes to request results and sends its request through the old AppState.AccessState calls, ade and aej, whose names say nothing. The other windows are moving to the AppSession entry points. This one should do the same, so the request flow reads clearly and stays consistent.

Right now the constructor hooks OnRequestResult through AppState.AccessState.ade. When the name fields pass validation, the submit path builds currentRequest from firstNameBox and lastNameBox and hands it to AppState.AccessState.aej. The neighbouring connection dialog does the same subscribe-then-send dance and is being moved to AppSession.GetSoundPlayer().SubscribeOrderResult and SendRequest. The object that owns these is oddly named, but it is the one the rest of the code now uses. I'll mirror that here rather than keep a private path through AppState. The handler signature, taking a CQGRequestParam and a CQGResult, stays the same, so OnRequestResult needs no edits.

I need a using for ChartWindows so the AppSession reference resolves. The error branch, with its message box and resource strings, is left untouched. That dialog appears to filter results by request identity rather than unsubscribing. I should check that OnRequestResult does the same, since the subscription still lives for the whole dialog. A test should confirm that submitting valid names sends exactly one request, and that its result reaches OnRequestResult.